Every elliptic-curve operation in the app goes through the operating system's crypto provider. That covers the link handshake's P-256 key agreement, link identity keys, and SSH ECDH exchange, ECDSA signature checks and EC private-key import. Where that provider is missing or behaves differently, these features cannot be relied on. The EC work should run the same everywhere, with no dependency on the platform. Wire formats, key encodings and error behaviour must stay exactly as they are.

Today `Handshake.NewEphemeral` makes its P-256 key with `ECDiffieHellman.Create`. `DeriveKeys` builds the peer key the same way from the 65-octet uncompressed point and then calls `DeriveRawSecretAgreement`. Both resolve to whatever implementation the platform supplies. `LinkKey`, the SSH `NistExchange`, `SshPublicKey` verification and the `PrivateKeyFile` importers do the same thing with `ECDsa.Create` and `ECDiffieHellman.Create`. I plan to put a managed ECDH and ECDSA pair in the shared crypto namespace, built as subclasses of the framework's `ECDiffieHellman` and `ECDsa`. Each call site then changes its factory call, and a few field, parameter and return types change with it. That matters for a few reasons. `PointOf` still takes an `ECDiffieHellman`. `ImportEc` still returns `ECDsa`. The import methods and P1363 `VerifyData` keep their framework signatures. A separate wrapper API would have meant touching every caller and every signature.

The peer key in `DeriveKeys` has to come from the same factory as our own key. Mixing a managed private key with a platform public key in `DeriveRawSecretAgreement` would probably fail. The comment in that method relies on creating the key from an off-curve point to throw, which then becomes bad_key. The managed `Create(ECParameters)` must keep that check, and so must the SSH exchange, which takes both 65- and 133-octet points. Tests should cover several things. Derived session keys must be unchanged for fixed inputs. An off-curve or non-0x04 point must still give bad_key. Signatures must pass both ways between the managed and platform ECDSA. PKCS#8, encrypted PKCS#8, SEC1 and OpenSSH EC keys must all still import.